The pivot interpolation code in the live2d namespace is hard to read and maintain. Core methods and a helper class have meaningless one- or two-letter names, so callers like the box-grid and affine deformers are opaque. Rename them descriptively, with no change in behaviour.

In setupInterpolate, the box-grid deformer calls pivotManager.cz(mdc) to bail out when no parameter changed, then l.df to interpolate pivotPoints into context.interpolatedPoints. InitPivotManager sets up the table through cy(). Inside df, da computes the pivot value and db expands indices and weights, using buffers from mdc.bm() and mdc.bn(). None of these names says what it does, though the Chinese comments already describe each method. So I'll give each method a name that matches its comment: initDirect, checkParamUpdated, calcPivotValue, calcPivotIndices, getTempPivotTableIndices, getTempT, Affine.copyFrom. The class l becomes UtInterpolate, with df as interpolatePoints.

This is a pure rename. Signatures, argument order and logic stay the same. Every call site has to move together, or the build breaks: the affine deformer, the opacity helper that calls interpolateFloat, PivotManager.readV2, the interpolation helper class itself, and this file. Because nothing can be half-renamed, a clean compile is the main check. An existing interpolation test, if there is one, should give identical output.